The bullet script is hard to read and maintain. It fetches the deer's death-state component through untyped lookups with explicit casts, copies `levelNo` into throwaway locals before branching, pre-initialises a raycast result that the raycast always fills, and carries an empty static constructor. The goal is a tidier script that reads like ordinary modern Unity C#, with gameplay exactly as it is now. Hits on the upper body or head should still mark a deer dead once, count the kill, and set the level-specific hit flag for the same level numbers and deer names.

When a bullet is fired, the script raycasts forward from the bullet. On a hit, the hit handler checks the collider tag, "upperBody" or "headshot". For the matching tag it looks up the `iamdie` component on the collider's parent. If `iamdead` is still false, it sets it to true and increments `shooting_Script.killedDeerCount`. It then branches on the level number to decide whether `deersMovementScript.flagForSpecificHit` should be set for particular deer names such as "brown1", "white1" or "blak1". Each lookup is written as `GetComponent(typeof(iamdie))` with a cast back to `iamdie`, and the level is first copied into `num` or `num2`. None of this is wrong. It is just noisy, and it hides the real logic.

I'll use the generic `GetComponent<iamdie>()` form. It returns the same component, or null in the same cases, so a missing component still ends in a null dereference exactly as the cast version would. I'll branch on `levelNo` directly. Nothing in those branches appears to assign `levelNo`, so reading the field several times gives the same result as one local copy, but that is worth a quick confirm. I'm keeping the if/else-if chain rather than turning it into a switch. That keeps the structure and the per-level name checks easy to compare against what is there today. The `default(RaycastHit)` initialiser can go because `Physics.Raycast` takes the hit as an `out` parameter, so the compiler guarantees it is assigned.

The empty static constructor does nothing observable, so I'll delete it. I'll leave the empty public `Main()` alone, since something may still call it by name. Other scripts, such as the pause controller and the player movement script, use the same typeof-and-cast pattern. They should get the same generic lookup so the codebase stays consistent.

A test should fire at a deer collider tagged "upperBody" and one tagged "headshot". It should check that `iamdead` flips once and that `killedDeerCount` rises by exactly one per deer, even if the deer is hit again. It should also check that `flagForSpecificHit` is set only for the existing level and name pairs: level 10 "brown1" on an upper-body hit, and levels 6 to 10 with their respective names on head shots.